Red points don't follow the game's events. The home page's staff button should show its red point while no nurse is hired, lose it once one is hired, and show it again after she is dismissed. Today a red point's lit state, and its parent's, never track the result of its own check.

When an event fires, the point picks its matcher and calls `Matchers[curIndex].IsMatch`, but throws the result away. The comment says the result is kept in the matcher's log, not in `MatchResult`. `MatchResult` therefore never changes. `Refresh` then compares the parent's `MatchResult` with this point's current state, probably from `GetCurStatus()`. When they differ, it calls the parent's `OnStateChange` with `ReferencesCount` as the matcher index. That index has no meaning for the parent's matchers, so the parent never reflects its children.

I will store the `IsMatch` result in `MatchResult`. A parent should be lit while any of its children is lit, so in `Refresh` I will set the parent's `MatchResult` from `ChildPoint.Exists(child => child.GetCurStatus())` and call `Refresh` on the parent. The change then climbs until it reaches a parent whose state already matches, or the root. This relies on `ChildPoint` being filled in. Where points are allocated, each new point has to be added to its parent's list, and only when the parent already exists in that branch. A test should hire and then dismiss a nurse and check that the staff button's red point shows, disappears, then shows again.